The mouse-wheel zoom handler in ScoreTimelineChartControl uses the local names num, num2 and num3. They say nothing about what they hold. The logic is correct, and the comments already explain the value-axis and time-window zoom paths, but the variables themselves are opaque. Anyone maintaining the clamping and rounding has to trace each one back to work out its meaning. Give these locals descriptive names so the handler reads clearly. Behaviour must not change: the same zoom factors, the same clamping, the same rounding, the same early return when nothing changes, and the same re-render paths.

The wheel handler first picks a factor: 1.0/YZoomStep when Delta is positive, otherwise YZoomStep. It keeps this factor in num. If the pointer's X is past actualWidth minus PlotRightPad, the handler zooms the value axis. It multiplies _yHalfRange by the factor into num2 and clamps that between MinYHalfRange and MaxYHalfRange. It then rounds, and clamps to the minimum again. If the rounded value is within 1E-09 of the current half-range, it marks the event handled and returns without rendering. Otherwise it stores the value and calls ScheduleRender. In every other position it scales WindowDuration.TotalSeconds into num3, clamps that to MinWindowSeconds and MaxWindowSeconds, and assigns WindowDuration. That assignment re-renders through its property callback. The opaque names are the only thing wrong here. They hide which value is a multiplier and which is a candidate result.

I'm naming them for what they are: scale for the multiplier, newHalfRange for the proposed Y half-range, and newWindowSeconds for the proposed window length in seconds. The "new" prefix makes clear that these are candidates, separate from the committed _yHalfRange field and the WindowDuration property. That matters most at the equality check, where the two are compared. I'm not restructuring anything, such as folding the clamps into Math.Clamp or merging the repeated minimum clamp after rounding. Either would invite subtle differences, and the existing comments are written around the current flow. A pure rename keeps the edit easy to review.

All three are locals inside this method, so no other code refers to them, and nothing outside the handler has to change. The rename has to be consistent across every use, including both clamps in each branch, the post-rounding clamp and the early-return comparison. The result should compile unchanged. Existing tests of wheel zoom should still pass: zoom in and out over the axis strip and the plot area, clamping at both limits, and the no-op case where rounding leaves the half-range unchanged.